NOL price conversion goes wrong when the "NumberOfPriceDecimalPlacesNOL" setting is absent: prices are scaled as if there were no decimal places instead of the intended default of 2. Also, R420 record matching runs against the whole list on every item instead of only the item being processed.

The code starts numOfDecPlaces at 2 and then calls ConfigManager.TryGet with it as an out argument. Because it is an out parameter, TryGet probably overwrites it with default(int), which is 0, when the key is missing. That makes factorForPrice 1 instead of 100. I'd rather call ConfigManager.Get with 2 as the fallback than check TryGet's return value and reassign. It is one line, and the default sits next to the key. I still need to confirm that this Get overload returns the fallback when the key is absent and parses the value when it is present.

The second problem is inside the per-item loop. The r420 block runs foreach over all of eListA, so each outer iteration looks up and applies R420 data for every entry, not just the current item. That repeats work and probably applies changes more than once. Iterating over just item fixes this and keeps the body as it is. A test should cover a missing config key giving 2 decimal places, and a list with several entries where each entry gets its own R420 match applied exactly once.